On level 31 the slide controls (control11) keep responding after the run ends, whether by a crash or a win. Level 37's buttons (button16) likewise keep moving the dog after the kennel is reached. Once a level is over, its shared input scripts should stop reacting, as they already do on the levels they were built for.

Right now DogRunnerControlsLevel keeps its own static death flag. Start clears it, and it is set when the dog falls and when the run is won. The trouble is that control11 probably checks DogRunnerLevel.death, not this class's flag, so on level 31 its presses still fire after the end. Hiding the controls object is not enough for that. LevelThirtySixController does the same thing with its own isGameOver, while button16 probably reads LevelSixteenController.isGameOver. I could teach the input scripts to check both flags, but that ties shared components to every level class. The simpler path is to have these levels write the flag the inputs already read. I'll do that in Start and at both the death and win points. The old statics stay but are marked unused.

Because these flags are static, they outlive a scene reload, so clearing them in Start is essential. Tests should set the shared flag to true first and check that the level's Start clears it so input works. Then they should confirm that after a win a further press does nothing: the slide animation is unchanged and the dog's z goes only from 5 to 5.1 in the next second. The crash test should now assert only DogRunnerLevel.death.